Exported wall azimuths are ambiguous: two walls whose plan directions are mirror images about the north reference come out with the same azimuth. The export should give a full-circle azimuth in radians from north, always non-negative, so every wall direction gets its own value.

Right now m_dAzimuth comes from HCUv.AngleTo(northUv), where northUv is (1,0) and HCUv runs from begin to end in plan. As I understand it, AngleTo gives an unsigned angle, so it does not say which side of north the wall points to. Walls mirrored about the north axis then get identical azimuths, and the exported orientation is wrong for half the directions. I want a signed, full-turn value instead. I take Atan2 of northUv minus Atan2 of HCUv, which measures the turn from the wall direction to north, i.e. clockwise from north. If the result is negative I add 2π, so it always lands in the range from 0 up to 2π.

I use Atan2 rather than a cross-product sign on top of AngleTo because it handles every quadrant and the axis cases in one expression. Some edge cases need care. A wall pointing exactly opposite north gives π. A zero-length HCUv makes Atan2 return 0, so the azimuth is 0 and nothing throws. m_dWidth is unaffected. Whatever reads m_dAzimuth probably still needs a look in case it expected values capped at π. Tests should cover one direction in each quadrant, the two directions along the second axis, each of which should now give a different value, and the wall pointing opposite north.